Attribute names are declared in several places across the directory code: one set of constants for the on-premise connectors, another for the Azure AD connector, another for extending-object schema, and more elsewhere. The same attribute, objectGuid for example, is spelled through different holders depending on which file you are in. That makes lookups and reviews harder, and it lets the copies drift apart. We want every connector and sync component to refer to directory attribute names through one shared Ldap-level vocabulary. Behaviour must stay exactly the same, and the same attributes must be requested and read as before.

This connector code handles M365 account linking for on-premise objects, and today it names every attribute through CommonPropertyNames. That covers O365ObjectId, O365LastKnownAssociatedTenantId, ObjectGuid, ObjectClass, Mail, ProxyAddresses, UserPrincipalName, SamAccountName, DisplayName and Name. These names are used in two ways. Some go into the attribute lists passed to Connector.GetObject. Others are keys for reading values back out of AdmSearchResult through GetGuidValue, GetValue and GetValues. The Azure connector does the same job with AzureADObjectPropertyNames, and the extending-object sync does it with ExtendingObjectSchema. The fix is to point all of them at a single AttributeNames class in Daldalio.Adaxes.Ldap.

The risk here is inconsistency, not a broken feature. Several constant holders exist for the same LDAP names, and each connector chose its own. I want one authoritative list. I am not adding aliases in the old classes or forwarding old names to new ones, because that would keep the duplication alive. I am changing the call sites directly. That means adding a using for Daldalio.Adaxes.Ldap and swapping each reference to the matching AttributeNames member.

Some names do not map one to one, so I have to be careful. The product-specific attributes take an Adm prefix in the new vocabulary: O365ObjectId becomes AdmO365ObjectId, and O365LastKnownAssociatedTenantId becomes AdmO365LastKnownAssociatedTenantId. The request list and the read key must change together. If a GetObject call asks for one string and the code then reads a different one, GetGuidValue quietly returns null. For the tenant check that would mean always falling through to a fresh lookup. For the object-ID getter near the end, it would mean returning no ID. I will check that each AdmO365* member resolves to the same attribute string the CommonPropertyNames constant held. I will also check that no member has changed case or spelling, in case the result keys are compared case-sensitively.

Some lines call helpers that take no attribute name, such as GetObjectGuid(), which still reads objectGuid without guards. Those can stay as they are. The upn fallback through SamAccountName and the primary email logic over ProxyAddresses and Mail keep their flow; only the key constants change. A few places still pass hardcoded strings like "objectGuid" and "objectVersion". I am leaving them in this pass to keep the change mechanical. I also need to check whether CommonPropertyNames is still used anywhere else before deciding whether it can go.

The same substitution reaches other files. The managed-by connector switches to AttributeNames.ObjectClass and ObjectGuid. The Azure sync lookups switch to ObjectGuid, OnPremisesObjectGuid and OnPremisesDomainName. The extending-object sync uses AdmExtendingObjectGuid and AdmExtendingObjectSyncIds, and ObjectClassNames.User in place of ADConstants.USER_CLASS. The Azure schema overrides key on AttributeNames.CN, OU, AccountExpires and WwwHomePage, and the top class requires AttributeNames.ObjectClass. Every one of these needs the same string-equality check, since a mismatch fails silently instead of at compile time.

For tests, I want a check that each new AttributeNames member equals the literal string its old counterpart held, at least for the Adm-prefixed ones. Beyond that, one connector test should stamp a tenant ID and an object ID on a fake object. It should then confirm the cached ID comes back when the tenant matches and a fresh lookup happens when it does not. The ID getter should return the stamped value. A UPN-fallback case with only sAMAccountName set would confirm that reads still go through the right key.